The PvP lobby tests leave two buttons untested. The first is the shop button in the duel window, which should open the shop on its duel tab, the shop's first tab. The second is the help button on the arena window's registered-character panel, which should show help text explaining that only registered characters fight in arena matches, and that help should close again. If either one breaks, players land on the wrong shop tab or get no explanation of registering, and nothing catches it. I want test coverage that pins down both behaviours.

The PvP tests already open the duel window through DuelManuButtonLink and step through the arena window's reward list, its registered-character select and save, and its AI modal. Neither the duel window's shop button nor the registered-character help button is exercised. So this is missing coverage, not a fault I have traced in the code.

For the shop I'll add a new fact of its own instead of extending an existing duel test. It opens the duel menu and runs the lobby until a DuelModeWindow exists and its _objectShopButton is active in the hierarchy. Waiting for that matters, because sending OnClick to a button that isn't active yet would test nothing. It then clicks the button with SendMessage("OnClick"), finds the ShopWindow and reads the active flags of its TabWindow's _objectContainList. With three tabs, the wanted result is true, false, false, meaning only the first tab, the duel one, is shown. Checking every flag also catches the case where several tabs open at once. I'm assuming the shop has exactly three tab containers, and that assumption needs a check against the prefab.

The help button fits inside the existing arena test, straight after the save assertions. That is the point where the registered-character panel is shown, so the button is reachable there, and folding it in avoids repeating the setup of a whole arena flow. I'll find "UsableCharTooltipButton" by name, click it, and then locate the ArenaUsableCharTooltip. Its _objectHelpText should read "Only your registered characters fight in arena matches: register 4 to 15 of them." Then OnClickClose should leave no tooltip in the scene. The exact text needs confirming against the localisation the test host loads. The summary comment on that test also needs a line about the help button so it still describes what the test covers.

The tests should pin down three things: the shop opens on its first tab only, the help shows its exact text, and the help actually goes away when closed. The rest of the arena test, including the AI modal that comes after, has to keep running unchanged once the tooltip is closed.